When the sign-in example is run with "out", it sometimes still has a user after signing out. The sync that sign-in started can finish later, refresh the user and set it again. The example should end with no user signed in, every time.

Today SignInJob calls userManager.SignOut() once when args contains "out" and then prints the current user. Sign-in has already asked for a cloud sync, and that sync refreshes the user when it ends. If it ends after the sign-out, it sets the user again, so the printed result and the final state depend on timing. Calling SignOut once is not enough. A single wait before it is not enough either, because a sync can start or finish in the gap.

So I take ICloudSyncService from services and loop. I poll Running every 100 ms until it is false, sign out, and repeat while a sync is running again or CurrentUser is still not null. The loop has no timeout, so a sync that never stops would hang the example. That probably needs a look in how Running behaves. The doc comment should mention the wait. A test should run sign-in with "out" while a sync is pending and check that the printed user is "none".